Across the NPC walking script and related scripts (camera follow, object persistence, sprite layering, character loader), boolean fields are tested with an explicit `== true` comparison. This is redundant, reads noisily, and is inconsistent with other conditions in the same code, which already use forms like `!(randomTime >= 0)`. I'd like these conditions simplified to test the boolean directly. Behaviour must stay exactly the same: NPC movement, talking, battle return positioning, persistence across scene loads, camera following and sort-order setup should all work as they do today. The goal is just cleaner, more idiomatic conditions.

In npcWalkRandomly, PreparingNPC and Update branch on challenger, loadBattle, afterBattleCanMove, loadObject, walking, canMove and talking, and each one is written as `x == true`. The same pattern turns up in permanentObjectsManager (loadBattle, loadObject), loaderCharacter (loaderScript.loadObject), SpriteLayerSetter and objectOrderInLayer (staticPosition), and playerCamera (followHorizontal, followVertical). Comparing a plain bool to true yields the bool itself, so writing the field alone is equivalent. These are probably declared as ordinary bool fields, not nullable ones. With a `bool?`, dropping `== true` would not compile, so I would notice it at build time and not get a silent change.

I am taking the smallest readable form, the bare field, and not rewriting the branches or reordering the compound tests. In `loadBattle && levelSelecterCurrentScene != board` and `canMove && !(randomTime >= 0)`, only the left operand changes. The `&&` short-circuit order stays the same, and so does the timer test. It is written as a negation rather than `randomTime < 0`, but it still does not fire when randomTime is zero, and I am leaving that expression alone. Negated checks and nested conditions, such as the loadedLevelName tests in permanentObjectsManager, also stay as they are.

Since this is the same style change repeated across files, I will apply it consistently everywhere the `== true` pattern appears in these scripts, so the codebase doesn't end up half converted. I still need to look over the rest of the project for any remaining occurrences. No runtime behaviour should change. A test, or a manual play-through, should confirm that NPCs still walk and stop on their timer, freeze and face direction 1 while talking, resume moving after a battle only when afterBattleCanMove is set, and still persist when loadObject or challenger is set. It should also confirm that the camera still clamps within deadZone on whichever axes are enabled, and that static sprites still compute their sorting order once before removing the component.